The OCR editor dialog no longer builds against the updated BravaRex library. The library renamed the classifier type values and the character feature values. It also introduced names that clash with the ones the dialog uses for the geometry conversion helpers, file paths and image formats. Background image resources now expect their image in a different form. The dialog needs to compile again and behave exactly as before: choosing SVM or MLP, migrating unversioned configs, training, accuracy checks, exporting samples and loading or saving plugin data. Users should notice no difference.

The dialog is built around BravaRex's OCR model API. Configuration defaults ClassifierType to OcrModelType.OcrModelSvm. The classifier selector maps index 0 to SVM and index 1 to MLP. The training path, the progress dialog setup and buttonOK_Click all branch on whether the type is SVM or MLP. CreateCharacterFeatures turns on four features using the cf-prefixed CharacterFeaturesType values. None of these enum member names exist in the updated library. The classifier values are now SVM and MLP. The features are now HorizontalProjection, VerticalProjection, NormalizedPixels and NumberOfHoles. This is a rename, not a change in meaning, so I map each old name to its new one and leave every branch as it is.

The second group of errors comes from name resolution. Unqualified Garmetra.Convert no longer resolves cleanly. It is used by RegionData, SetPluginData, GetPluginData and the region-loading loop. I fully qualify it as BravaRex.Garmetra.Convert instead of adding another using alias. Garmetra.Data still appears in the plugin method signatures, and an alias could shadow that. Path is probably ambiguous for the same reason, since some imported namespace now has its own Path. I add an alias to System.IO.Path at the top, because Path.Combine is used when exporting samples. ImageFormat gets a fully qualified System.Drawing.Imaging name at its single call site, which is smaller than adding another alias.

The background image resource needs more care. The converted image now has to go through asStruct() before it is assigned to Image. The local variable also has to be declared with var instead of IDataResource. My guess is that the resource type or AddImage changed its shape, so holding it through the interface no longer works. I still need to confirm that backgroundSelector.AddImage accepts the concrete BackgroundImageResource. I should also confirm that the first-image auto-select, whose event this code mutes, behaves the same.

In the same update, the library gains IsTrained and ModelType properties on OcrModel. SetPluginData already reads ocrModel.IsTrained to clear PendingChanges, so that keeps working. The designer file uses PropertiesControl.RerunState.Disabled, which has to become Inactive for the same rebuild.

The edge case that worries me most is persisted configuration. If ClassifierType is serialized by enum name, configs saved as OcrModelSvm or OcrModelMlp will fail to load or silently fall back after the rename. Serialization by integer value would be unaffected. I need to check how Configuration is stored before treating this as a pure rename. The version -1 migration still keys on SVM, resetting TrainingAccuracy and setting SvmParameters.TrainingIteration to 1, so old SVM configs must still be recognized as SVM after loading.

Tests should cover several things. A default Configuration should come out as SVM. Selector index 0 and 1 should round-trip to SVM and MLP, with the matching parameter data source. An unversioned SVM config should still go through the migration. RegionData should round-trip a region through base64 unchanged. GetPluginData followed by SetPluginData should keep a trained model trained. buttonOK_Click should still use 0.45 as the passing accuracy for SVM and 0.7 for MLP, and should check for too few samples only under SVM. Exporting samples should still write BMP files to the chosen folder.